When the settlement (jiesuan) result screen is requested more than once in quick succession, several copies of its UI can end up loaded and stacked. We want only one settlement screen created per load, so repeated triggers during loading do nothing.

CreateJieSuan is a coroutine. It opens a WWW for the Game_JS.u3d bundle, yields until the bundle arrives, then instantiates its mainAsset into CurrentBoxObj under Parent_SecondUI. Nothing stops a second call while the first is still waiting on the download. If it is started twice, both coroutines finish and each instantiates a box. The earlier object is probably orphaned when CurrentBoxObj is overwritten. The second WWW may also hit trouble loading the same asset bundle twice.

I'll add a bool field on the class. A call that finds it set exits with yield break. Otherwise it sets the field before creating the WWW and clears it right after the yield returns. That is enough, because the coroutine runs on the main thread. I'm not changing the callers, which I still need to check. One edge case: if the coroutine is stopped or the object is disabled mid-load, the flag stays set and blocks later calls. A test should start the coroutine twice in one frame and confirm only one instance is created.